Two gameplay paths have no automated coverage: a mining drone salvaging a wreck into the mothership, and a dropped huge cargo container joining a hauler's tow line. Both depend on several components working together over many frames, so a regression in either shows up only in play. I want tests that pin the wanted outcome. A drained wreck stays in the scene but is no longer a wreck, and its minerals end up in the mothership's hold. A container that eases into line links into the chain, and leaves it cleanly when shot apart.

The existing tests in this class build small scenes by hand: a fleet ship, a factory, a store. They then step frames and assert on inventory state. The two new scenarios fit that pattern. Each needs a fairly large set of collaborators wired up before the first frame, so most of the work is in the arrangement, not in the assertions. No production code is meant to change. The goal is to lock in behaviour that already exists.

For the wreck, I reuse the FleetShip helper for the mothership. I add the pieces the mining loop reaches for: a GUI-tagged object with a disabled SwitchCamera, ShipStats with a PerkHandler, a ShipCargo hold, and a "DroneSpawnPosition" child. I disable components that would otherwise run their own update logic, so only the mining loop drives the outcome. The wreck gets a collider and a WreckMineable. I set RandomMineralAmount to zero, MiningMaterial to 3 and AsteroidContains to Rareminerals, so the yield is deterministic. The drone needs a "Mining Ray" child with a LineRenderer and a Light, plus a DirtAndDust object, because MiningScript probably looks those up when it starts.

Before mining, I check that one frame has tagged the hulk "Wreck". That shows WreckMineable set itself up. Then I call BecomeMiner and SetTargetAsteroid, and run 150 frames. That should be enough for a drone capped at MaximumMinerals of 3 to fill, return and unload. The outcome I pin has several parts. The hulk is untagged, it has lost its WreckMineable, and the GameObject itself still exists, so salvage must not destroy the scenery. The hold's TradeAmount at index 2 holds 3, which is probably how material 3 maps into the zero-based trade array. The drone ends with zero OnBoardMinerals, which proves it unloaded rather than just stopped.

The container test calls Engine.Reset first, because tow-line counting probably walks the scene, and stray objects from earlier tests would skew CountCargosInTow. A small Container helper builds each box with a collider, a gravity-free Rigidbody and CargoContainerHuge, since I need two of them. The first box is joined to the hauler by a FixedJoint. After one frame I assert that the hauler reports it as ObjectInTow and that the second box has no joints yet. Then I mark the second box as docking through DroneHandler.CargoHugeDockingNow and start maneuverCargoIntoLine towards (0,0,-10), behind the first box.

After 150 frames I expect several things. The box sits exactly at the target. The handler's CargoHugeDocking is cleared. ShipDraging points at the hauler. The first box now carries two FixedJoints, one to the hauler and one for the new link. The second box's joint connects to the first box's rigidbody, and the tow count is two. Asserting the exact position is deliberate: it pins that the manoeuvre snaps to the slot instead of drifting near it.

The destruction half sends ApplyDamage of 6 twice. After the first hit the box must survive, which guards against it dying too early. After the second hit and two frames it must be gone. The first box must then be back to a single joint, so no dangling link is left to a destroyed body, and the tow count must drop to one. The risky edge is frame timing: destruction and joint cleanup may land a frame apart, which is why I wait two frames there.